When a liner has more than one part wired to it and a second part is fully disassembled while sinking is already pending, the sinking sequence is scheduled again. The liner can then go through its stop, tilt, break and sink stages a second time, replaying effects such as the break sound after it has already gone under. Any number of full disassemblies before sinking starts should produce exactly one sinking sequence, timed from the first one.

Right now Titanic.OnLinkedDisassemble calls Invoke("TitanicStop", 15) whenever sinkingStage is 0 and the state is Disassembled. sinkingStage only changes once TitanicStop runs, so a second disassembly inside that 15-second window passes the same check and queues another call. The code comment even describes this. The second TitanicStop fires later and probably restarts the stages, which is where a stray "Break sound" would come from. I'll add a check on IsInvoking("TitanicStop") so a repeat finds the pending call and schedules nothing. I don't want CancelInvoke followed by a new Invoke, because that would push sinking back to 15 seconds after the last part instead of the first. A separate bool flag would duplicate state that Unity already tracks. Messages with a state other than Disassembled still do nothing, as before.

In the existing stage test, I'll give the liner a second listener part, "Keel", and fully disassemble it 10 seconds after the hull. At 14.5 seconds after the hull the liner must still be at stage 0 with its Rigidbody, which shows the timing still counts from the first part. The rest of the staged assertions stay as they are. After stage 3, I'll run a few more seconds, far enough past where a duplicate call would land, and assert that no "Break sound" object exists. I'll rename the test to say the sinking happens once.